Frame identifiers in the UI layer are scattered across several parallel enums. This file uses FrameID, while others use GUIFrameId, ActiveFrameID and GUIFrame.eFrameId, and the same screen is named differently in each (for example ARTIFACT_SYNTHESIS_FRAME versus ARTIFACT_COMPOSE_FRAME). That makes it easy to open or query the wrong frame and hard to find every caller of a screen. The artifact list item should reach the artifact, artifact material, artifact info and common dialog frames through the project's single unified frame ID set. Its behaviour should stay exactly as it is.

Right now this list item talks to the frame manager through FrameID constants. It gets and checks ARTIFACT_FRAME to decide whether enhance mode is on. If that frame isn't active, it falls back to ARTIFACT_MATERIAL_FRAME. It opens COMMON_DIALOG_FRAME to confirm absorbing an artifact at or above AbsorbQualityWarningLevel. For hero-type artifacts it fetches ARTIFACT_INFO_FRAME, fills in Artifact, IsRichMode and IsPreview, and then activates it. Other files do the same work through GUIFrameId, ActiveFrameID or GUIFrame.eFrameId. The real issue is having several enums for one concept, not a bug in this file's logic.

I'm moving every call here to GameFrameID: ArtifactFrame, ArtifactMaterialFrame, CommonDialogFrame and ArtifactInfoFrame. The related files are making the same switch. The manager's GetFrame, IsActive and Active take ints in those files, so I cast with (int) explicitly. Casts also keep the change mechanical. I could add overloads on the manager that accept the enum directly. That touches the manager's API, though, and would leave this file inconsistent with the other call sites that already cast. So I'm keeping the cast.

The thing to check is that each GameFrameID value maps to the same registered frame as the old constant. That matters most where the names differ. Elsewhere, COMMOMN_DLG becomes CommonDialogFrame and BACKPACK_FRAME becomes BagFrame. Here COMMON_DIALOG_FRAME becomes CommonDialogFrame, which is probably the same frame those callers now use, but I need to confirm the registration. If a mapping were wrong, the casts to ArtifactFrame, ArtifactMaterialFrame or ArtifactInfoFrame would fail at runtime. It would also quietly change how isEnhanceMode is set. The null checks on artifactFrame and the material frame stay the same. The info-frame path still doesn't null-check, as before. Once every caller is moved, the old FrameID enum can probably go, but other unseen files still need a look first.

A test should pin down four cases. Enhance mode is read from the artifact frame when that frame is active. It falls back to true when only the material frame exists. The common dialog opens for high-quality absorbs. Tapping a hero artifact opens the info frame with IsPreview and IsRichMode set to false.